The pledge and slip export methods still take their second library handle as an AldeRia.ldclasslibrary. This ties the exportdemat project to a separate AldeRia assembly when the handle can come from Ldcommon. SpeedePledgeExport and the other exporters should accept an Ldcommon.ldclasslibrary for loAldeRia, so the project builds and is called against Ldcommon alone.

SpeedePledgeExport takes two library objects today. loLdcommon is an Ldcommon.ldclasslibrary, and loAldeRia is typed as AldeRia.ldclasslibrary. The sibling exporters, such as NsdlPledgeExport, CdslPledgeExport, CdslUnPledgeExport, iciciexport, utiexport, boiexport and mangalexport, declare loAldeRia the same way. That type is the only reason these files reference AldeRia. I want loAldeRia typed as Ldcommon.ldclasslibrary everywhere. I am keeping the parameter name and its position so callers passing arguments by position only need to pass a different object. Renaming it would be cleaner, but it would also break callers that use named arguments.

Several files declare expodem as a plain class. They need to become partial so the pieces combine into one class, and stale usings like AldeRia, initconnect and Initconnect.InitializeConnection should go. I still need to check every member that these bodies call on loAldeRia and confirm Ldcommon.ldclasslibrary exposes it, or the build will break. A build test should show the project compiles with no AldeRia reference. A SpeedePledgeExport call with an Ldcommon instance should produce the same files and tblOutExportpledge contents as before.